A widget class in the ServiceStudio.Model namespace overrides CallOnEnterOfVisitor and CallOnExitOfVisitor using visitor types from BridaNia.Model.UI.Common.Generated. These types no longer match the base signatures, so the build fails. The overrides should use the ServiceStudio.Model visitor types so the project compiles again.

Right now the two overrides name global::BridaNia.Model.UI.Common.Generated.RecursiveWidgetVisitor as the parameter. CallOnEnterOfVisitor also returns that namespace's VisitorResult. Related classes are moving their visitor signatures onto ServiceStudio.Model: the Input widget's return type goes from ServiceStudio.Visitors.VisitorResult to ServiceStudio.Model.VisitorResult, and another node drops the odd ServiceStudio.Model.This qualifier. So the base class probably declares these hooks with ServiceStudio.Model types now. An override must match the base exactly, or it isn't an override at all.

The least disruptive fix is to requalify both the return type and the parameter as global::ServiceStudio.Model.VisitorResult and global::ServiceStudio.Model.RecursiveWidgetVisitor. The bodies still just call visitor.OnEnter(this) and visitor.OnExit(this). Adding an alias or an adapter would hide the mismatch rather than fix it. I still need to check that ServiceStudio.Model.RecursiveWidgetVisitor has OnEnter/OnExit overloads for this type. A widget-tree visit test should confirm that enter and exit both reach this widget.